The Albenor accounting service is hard to read and review because its injected collaborators have short, unclear names such as ghd, ghf, ghi, ghg, ghh, ghc and ghl. You can't tell from a call like ghd.AddSaleFactorAsync or ghi.GetCenterId which dependency is involved without checking the constructor. Please give these collaborators descriptive names everywhere the service uses them, including the code comments that mention them. Runtime behaviour must stay exactly the same. The goal is that maintainers can follow the accounting flows, such as sale factors, materials, accounting objects and transactions, at a glance.

Today every method in AlbenorAccountingService talks to its dependencies through fields with opaque names. ghd is clearly the remote accounting client: it is the one called for AddSaleFactorAsync, GetSaleFactorsAsync, AddMaterialAsync, GetAccountingObjectsAsync and the other remote calls. ghf is the object mapper, since every use is ghf.Map<T>(...). ghi supplies GetCenterId and GetCenterInfo. In the other parts of the partial class, ghg creates accounting-object creators per AccountingObjectType, ghh yields CurrentUserId, ghc exposes AccountingObjects as a queryable set, and ghl does ExportReportToExcel. The names say nothing, and that is the whole problem. The code works, but a reader has to keep a private glossary in their head.

I'll name each field after the role its calls show. ghd becomes _accountingApi, ghf becomes _mapper and ghi becomes _centerService. In the sibling files, ghg becomes _accountingObjectFactory, ghh becomes _userService, ghc becomes _context and ghl becomes _documentService. These follow the usual underscore-prefixed private field convention, so they match the rest of a typical C# service. I considered adding wrapper methods or splitting the service by concern, since the regions like MaterialUnitType and MaterialGroup suggest natural seams. That would change structure and widen the review, though. A straight rename keeps every call site semantically identical: same method, same arguments, same await, same filtering such as Where(x => x.Count > 0) and the "112" type check.

Because the class is partial, the rename cannot be done file by file. The field declarations and the constructor that assigns them probably live in yet another part of the class, and every part has to switch in the same step or the build breaks. The constructor parameter types don't change, so DI registration should be untouched. Still, I should look at whether the constructor parameter names also carry the old short names and rename them for consistency. A service in the VelraNo.Infrastructure.Services namespace uses the same short names for the mapper, client, user, context, center and document collaborators, so it gets the same treatment in the same change.

Comments also matter. The summary on the read operations says they "go straight to ghd without SetAccessToken". The note in UpdateMaterialGroupAsync explains the request is "not mapped with ghf". Leaving those untouched would leave comments pointing at names that no longer exist. I'll reword them to say _accountingApi and _mapper and keep their meaning intact. That includes the warning that read methods rely on the caller to supply any token, and that only Id and Title are sent on update.

The main risk with a mechanical rename is a near-miss. Examples would be a local variable or parameter that happens to share a short name, or a string or log message containing one of them. I'll use a symbol-aware rename rather than text replace, then search the project for any leftover gh-prefixed identifiers. Overloads like the two AddMaterialUnitType methods both call AddMaterialUnitTypeAsync, and both need the new name. GetAccountingObjects is reached from several branches, including the super and non-super paths and the paged encodedFilter path with its limit of 1000. Every one of those calls has to land on the same client as before.

For verification, a clean build across all parts of the class is the first gate. Beyond that, existing tests that mock the accounting client should keep passing unchanged. If there are tests around AddSaleFactor, they should still see the first row's Mod set to MovementFinalOnInAccounting and SetAccessToken invoked before the client call. A return-invoice test should still see only positive-count rows used for codes. A test worth pinning, if one doesn't exist, constructs the service with a mocked accounting client and mapper and asserts each public method hits the expected client method exactly once. That guards the wiring the rename touches.